GetAllBytesAsync on the report manager reads a report's stream into a byte array but never disposes that stream, so file handles or other resources can leak on every call. It should release the stream once the bytes are read, and a test should prove it.

Right now the GetAllBytesAsync extension fetches the report and its stream. It returns null bytes when the stream is missing, and otherwise reads the stream fully and leaves it open. The caller only receives the bytes and never sees the stream, so nobody can dispose it. I'll wrap the read in a using block on the stream so it is disposed on success and when the read throws. The null-stream path returns before that and stays as it is. The doc comment should also say the stream is disposed.

To test this, the RecordingReportStore test double has to expose the stream it hands out. In GetAsync I'll keep the MemoryStream it creates in a public LastStream property and return that same instance. The manager test can then cast the store once, check Names and the bytes as before, and assert LastStream.CanRead is false, because a disposed MemoryStream reports CanRead as false.